The jump-items test does not exercise jumping onto the infinite jump. Today the infinite jump is laid right after the single jump at (14, 17, 31), so the hero walks onto it and jumping is never needed. The test should instead place the infinite jump beyond the wall at (17, 17, 31). The hero takes the single jump, then uses the jump key to clear the wall and reach the infinite jump. That checks that a picked-up jump actually carries him over an obstacle to an item he could not otherwise reach.

In the edit phase the test adds an infinite jump at (14, 17, 31), just after the single jump. It then waits with PlayUntil until jumpHero.jumps is -1 and no ItemPickup remains. The hero reaches both items by walking, so the infinite jump's pickup never depends on a jump working. Earlier in the same test, jumpRuns shows runs stopping at 14 and 18, and the W key is released. That suggests the wall sits between those positions, so (17, 17, 31) is probably past it.

With the item moved to (17, 17, 31), the hero can only get there by jumping. I first wait with PlayUntil until jumps == 1, meaning the single jump is taken and the hero is probably stopped against the wall. Then I hold W and step the engine 100 times at 0.02 s so he is in position. Then I press Space with EditorTests.Press to jump. After that I wait with AccountsTests.RunUntil, not PlayUntil, for jumps == -1 and no items shown. PlayUntil probably starts or resumes play, but the run is already going here. Finally I release W so key state does not leak into the reset step.

The later assertions stay as they are. The infinite sign shows and the count label is hidden, and after the reset button both items are drawn again. The test now pins down several things together. Laying an item past the wall takes effect, the single jump is used on Space, the hero clears the wall, and picking up the infinite jump sets jumps to -1. The comment above the step needs rewording to describe this sequence.